The syllabus manager's load-finished event is typed with a delegate whose name, YCQSYJA, tells a reader nothing. Anyone subscribing to OnSillabusLoadFinished has to guess what it is for. The delegate should have a descriptive name that says what it handles, with no change in behaviour.

SillabusManager declares a generic delegate, YCQSYJA<T>, that takes a single value of type T and returns nothing. Its only visible use is the static event OnSillabusLoadFinished, which is instantiated as YCQSYJA<bool>. The name is unclear and hides the delegate's purpose. Nearby code is getting the same treatment: the scoring code's timing enum and score type, and a comment in the song data code, are being given readable names. I'm renaming the delegate to OnSyllabusLoadFinishedHandler<T> so the type reads as the handler for this event. I'm keeping the generic parameter and signature exactly as they are, so every subscriber method with a (bool) signature keeps compiling without edits.

I considered swapping in System.Action<bool> instead. That would change the event's declared type, and it would also affect anything that names YCQSYJA explicitly. A plain rename is the smaller step. I'm leaving the event's own name, OnSillabusLoadFinished, alone, even with its spelling, because subscribers refer to it by that name. I still need to search the project for other references to YCQSYJA and update them. This is a compile-level change, so the real test is a clean build. A check that a subscriber still receives the bool when loading finishes would also be worthwhile.